The private field that backs the public IntersectionCandidateFields property in the GeocodeServer class is misspelled as "intersectionCandiateFields". The public API is spelled correctly, but the internal typo makes the code harder to search and read and looks careless. The field should carry the correct spelling, and callers should see no change in behavior.

The class keeps its address, candidate and intersection candidate Fields in private members. Only the intersection one has a typo: intersectionCandiateFields, with the "d" missing. It is assigned in the constructor from proxy.GetIntersectionCandidateFields(null), and only when AllowIntersectionCandidateFields is true. The IntersectionCandidateFields getter returns it. So a search for "Candidate" alongside the proxy method and the property skips this field, and the name does not match its siblings candidateFields and addressFields.

I'm renaming the private field to intersectionCandidateFields and updating both places that use it: the conditional assignment and the getter. I'm not adding a second correctly spelled field or an alias. The field is private, so the public surface stays exactly as it is. I still need to search the rest of the project for the misspelled identifier, since it could turn up in reflection strings, serialization names or comments. A test should check that IntersectionCandidateFields still returns whatever the proxy supplied when the capability is allowed, and null when it is not.